This waveform control decides whether it is in design mode and which data it scales against through its own helpers. It should use the project's shared design-mode check and scale only against the data relevant to the current display, so it behaves consistently with the other chart controls.

Today the control calls this.IsInDesignMode() both in OnInitialized and in DrawWave right after base.DrawWave, where it returns early under the designer. When it computes margins and limits, it takes this.Items as the data list. The design-mode check probably lives with the other controls' shared logic in ShareElement, so I switch both call sites to ShareElement.IsInDesignMode(this). Keeping a per-control extension method would let the controls drift apart. I still need to look at whether any other caller depends on the old extension before removing or keeping it.

For the data, I replace this.Items with GetRelevantDatas(). This is probably so that only the data relevant to the current display enters the range calculation, not every item the control holds. _minY stays 0 and _maxY still comes from GetCurrentDataMax(_dataEle). Tests should check that DrawWave still returns early in the designer and that the computed range matches the relevant subset, including when that subset is empty.